The data-layer classes only let subclasses build their data adapter and resolve column ordinals. Outside code, such as tests or a loader, needs to trigger these two steps directly, for example to check that a select procedure still returns every expected column, without going through a full fill.

Every data class in the Elec, Gen, Ep, Weld, Spc and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter wires up the adapter and its parameters, and GetOrdinals looks up each column by name in mDataSet.Tables[0], throwing if one is missing. Because both are protected, nothing outside the class hierarchy can call them. The fix is probably to make the abstract declarations public in the shared base class. C# requires an override to keep the base member's accessibility, so every derived class has to change from protected override to public override, or the build breaks. That covers many more files than this one. I could add a public wrapper on the base and leave the overrides alone. But that adds a second name for the same step, and widening the existing members is simpler.

The method bodies stay the same. Only visibility changes. One caveat: GetOrdinals reads mDataSet.Tables[0], so calling it before the data set is filled will probably fail. Callers must get the order right. A test should build the adapter, fill the data set, call GetOrdinals and confirm it succeeds. It should also confirm that a result set missing an expected column makes GetOrdinals throw.